This form base file, and other UI files, still depend on AlnoTo namespaces and enum types that the UI project should no longer reference. It should build without them, while post-dispose error reporting keeps its current message text and the code 902.

Right now the disposed-form guard in VELRETORFormBase builds a string from Name, index and "Show error, after Disposed:". It passes that string to VELRETOREventClass.EventSetMsgFromCSharpFire, and the first argument is the cast (int)RaldeRexBox.MESSAGE_BOX. The file also imports AlnoTo.VELRETORTrace, AlnoTo.Operation and AlnoTo.DataManager. These are probably the only things still tying it to code that is being separated out. Elsewhere, similar calls are being changed to the literal form (0, 9, 902, ...). So I use 0 as the first argument here too, keep 9 and 902, and delete the three usings. That keeps all the error reports consistent.

I could instead move RaldeRexBox into a shared assembly. But that would keep the coupling, and the goal here is to remove it. I still need to check two things. First, whether RaldeRexBox.MESSAGE_BOX actually equals 0, because if it doesn't, whatever reads the first argument will see a different value. Second, whether anything else in this file still needs the removed namespaces. The main thing to confirm is that the project compiles. A test should also check that calling Show after dispose still fires the event with 902 and the same message text.